The mail account service still uses the old enum names. Shared mailboxes are called "team" accounts and the implicit-TLS choice is called plain "Ssl". The shared contracts now call shared mailboxes company accounts, which matches how the business already describes them ("skrzynki firmowe"). They also name the SSL option so it clearly means encryption from the moment of connection, as opposed to STARTTLS. The service needs to use the same vocabulary so the solution builds again. Shared mailboxes must keep their behaviour: visibility, manager-only creation, signatures, notification sending and access lists.

The service branches on the shared-mailbox kind in several places. The account listing query returns accounts the user owns plus every shared one, and then works out rights from group membership. CreateAsync throws ForbiddenException when a non-manager tries to create a shared account, and it sets OwnerUserId only for Personal accounts. The notification account is seeded from the "notify-email" settings as a shared account. When the "starttls" flag is false, that seed picks the Ssl security mode. In the apply step, a signature is kept only for shared accounts. ForNotifications is allowed only for a shared account that has an SMTP host, and access rows are rebuilt only for shared accounts.

The contract enums have been renamed: MailAccountKind.Team becomes Company and MailSecurity.Ssl becomes SslOnConnect. As a result, every one of those references now fails to compile. The new names say what they mean. The Polish comment over the access block already speaks of company mailboxes. A bare "Ssl" next to StartTls was ambiguous, because both encrypt and the real difference is when encryption starts. Other services are being brought in line with their renamed contracts in the same way, for example the mailbox DTO and the KSeF purchase kinds.

I'll switch each reference to the new member directly and keep the conditions exactly as they are. I won't add an obsolete alias or a mapping layer. Two names for one kind would only invite new code to use the stale one, and the service logic itself has no reason to care about the rename. The conditions keep the same form, only the member changes: `== Company` with `&& !manager` for creation, `Company && request.ForNotifications && SmtpHost is not null` for notifications, and the starttls default of true.

Persisted data still needs a look. If the kind and security columns are stored as integers and the enum ordinals are unchanged, existing rows simply read back as Company and SslOnConnect. If they are stored as strings, rows holding "Team" or "Ssl" would stop mapping and would need a data migration. The same question applies to the JSON that API clients send and receive: if enums serialize by name, the frontend has to send the new values. The English comment "Only a team account with an SMTP host…" still uses the old wording. It's harmless, though a later tidy-up could change it.

Tests should pin down the unchanged behaviour under the new names. A non-manager creating a Company account gets ForbiddenException, and a manager succeeds with no owner set. A Personal account gets the caller as owner and a null signature. ForNotifications stays false for Company accounts without an SMTP host and for all Personal accounts. Access rows are kept only for Company accounts. A seeded notification account uses SslOnConnect when starttls is false and StartTls otherwise. A user who owns nothing still sees Company accounts in the listing.